When PictureButton loads an image file such as button.bmp from beside its assembly, it only works on Windows. On systems where the path separator is '/', the folder lookup comes back empty and the image is not found. It should work with either separator.

The code takes the full name of the executing assembly's first module and trims characters from the end until it meets a backslash, leaving the folder with its trailing separator. When there is no backslash, the result is empty. On a platform whose directory separator is '/', the module path contains no backslash, so the folder becomes empty and ImageFile is resolved against the wrong place. The fix is to stop the loop at either a backslash or Path.DirectorySeparatorChar. That keeps the existing Windows behaviour and the empty-on-no-separator fallback unchanged. The alternative would be to swap the loop for Path.GetDirectoryName, but that drops the trailing separator the rest of the code probably expects when it appends the file name.

Path.DirectorySeparatorChar is '\\' on Windows, so the extra check costs nothing there. The comments above the loop have to be updated to mention the system separator. A test should set ImageFile to a bitmap saved next to the assembly and check the drawn pixels. It should also check that a missing file surfaces as a PictureButtonException wrapping FileNotFoundException.